Package shop cells are recycled in an infinite scroll list, and a cell can keep state from the package it showed before. A cell reused for an available package can keep its buy buttons disabled, or still hold trophy data from the previous package. Each cell should reflect only its current package, so that players can buy available items.

In the setup code the cell already clears mFashionGoodsBase and mPackageSet before it reads the new data[0] as a PackageSet. It does not clear mTrophyGoodsBase or mInappTrophyShopData, so a recycled cell can keep trophy references from the package it showed before. The price branches, for in-app packages via InAppManager.GetPrice and for goods priced with tempGoodsBase.m_iPrice, set the price text but never touch mBtn or mBtn2. Some other path, probably the sold-out case, sets them non-interactable. When the cell is reused for a purchasable package, the buttons stay disabled.

I'll reset both trophy fields next to the existing mFashionGoodsBase reset. I'll also set both buttons interactable in each branch that shows a price, so that every state writes the button state explicitly and never inherits it. Resetting the buttons once at the top would work too, but setting them where the price is set keeps each branch self-describing. A test should scroll a sold-out package cell into a purchasable package and check that both buttons are interactable and the trophy data is empty. The reverse direction should still disable the buttons.